The test helpers can only press a button that sits directly on a dialog, so nothing can drive the product editor "Продукты и их свойства" or the value dialogs it opens: entry boxes, check boxes, lists and trees. Worse, when a scripted answer to a dialog fails (a button or row is missing), the exception surfaces on the message loop instead of failing the test, and the modal dialog stays open. Tests need to fill in, pick from and confirm these dialogs, select grid rows, and get a clear failure from the test itself when a scripted answer breaks.

Right now `Ui.Run` starts a fresh STA thread, runs the body, records any exception, disposes every open form and rethrows the failure on the calling thread. `WhenOpen` polls with a timer until a form with the given title appears, then posts the answer to that form with `BeginInvoke`. `Press` looks for the button among the form's own `Controls` with `OfType<Button>().Single(...)`. That search does not recurse, so a button inside a panel or another container is not found, and `Single` throws.

The throw is the bigger problem. The answer runs from the message loop of whatever modal dialog is showing, not inside the body's try, so `Run`'s catch never sees it. The error escapes into the loop, and the dialog, still waiting for a button, stays open, so the test hangs or dies with a message that points nowhere. I want to catch it in the posted delegate, keep the first exception, close the form so `ShowDialog` returns and the body goes on, and then have `Run` report that exception ahead of whatever the body threw afterwards. The body's own error is often just a consequence, such as an assertion on state the missing answer never set. A `[ThreadStatic]` field works because the timer and `BeginInvoke` both run on the same STA thread that `Run` creates, and every `Run` uses a new thread, so the field starts out null each time. I assign it only when it is still null, so the first failure wins. Any other kind of shared state would need explicit resetting between tests.

To drive the product editor I need three more operations. The first fills in a value dialog: it sets every text box to the given text, ticks the check box when the text is "да", and presses "Принять". The second picks from a dialog: it selects the grid cell or the tree node whose text matches, then presses "Принять". The third selects a grid row by a column's value, in the way a click would. For that I set `CurrentCell` to the first visible cell of the row, then pump with `DoEvents` so that position-changed handlers run. I split `Press` into an overload that takes a `Form`, so these operations can reuse it inside their own answers. The overload searches the control tree recursively. The text-box, check-box, grid and tree lookups stay at the top level, because that is where the value dialogs put them. The tree search does walk every level of nodes.

One detail: the grid match uses `text.Equals(c.Value)`, so it only matches cells whose value is a string. That is fine for names like "Масса нетто".

The test to write adds two products, selects one, adds a property through the pick and value dialogs, copies the product, and accepts. It then checks the rows in the data tables and in the main grid. Mono's grid loses its generated columns when the grid's handle is created after binding, so the forms involved probably need the handle created before binding. The test runner also needs a hard exit at the end, since Mono's shutdown can crash.